The scene-building code wires NGUI button behaviour by hand in many places. Each spot adds UIButtonMessage or UIPlayAnimation and fills in its fields one by one. The store and boost-offer builder also keeps its own private "hide this popup" helper, which the magnet-board builder borrows. Both builders reach into the magnet panel's Animation directly. The wiring should be consistent everywhere: every "tap plays a clip" and every "tap calls a method" button should be set up the same way. The scenes must still come out behaving as they do today.

In the store builder, the "Hide Helmet" toggle gets a UIButtonMessage whose target and functionName are set inline. The NoCoins popup and the magnet panel each get an Animation from Anim(…, OfferClip). Their close and Play buttons go through a local Hide helper, which adds a UIPlayAnimation set to reverse and DisableAfterReverse. The MagnetGame button on the main menu builds a forward UIPlayAnimation with EnableThenPlay by hand, plus a UIButtonMessage calling doUIupdate. The magnet-board builder repeats that same pair for OpenBoost. It also calls this file's Hide for PlayBoard, passing magnetPanel.animation. That only works because BoostOffer has already attached the clip, which is a hidden ordering dependency.

The partial class already has a general PlayClip(button, target, clip, direction) next to the mission code. It resolves the clip through Clip(target, clip), sets the direction, and always sets EnableThenPlay and DisableAfterReverse. Play for "Alpha-IN" duplicates the same body. So I want one PlayClip beside Play, with Play delegating to it. I'll delete the copy in the mission file, retire Hide, and route every tap-plays-clip button through PlayClip with Direction.Forward or Direction.Reverse. For methods, I'll pull the body of MessageButton out into a public Message(button, target, method) and have MessageButton call it. The helmet toggle, the levers, and the doUIupdate buttons all use it too.

Switching does change some settings. Hide never set ifDisabledOnPlay, but PlayClip sets EnableThenPlay. On a close button the popup is already visible when tapped, so that should make no difference. The forward openers now also carry DisableAfterReverse. A forward play never finishes in reverse, so that should be inert too. The bigger question is Clip. The magnet panel now has PlayClip called on it from MagnetGame, from the Play button, from OpenBoost and from PlayBoard. So Clip probably has to reuse an existing Animation and clip rather than adding a second one. I still need to check that, and check that it behaves like Anim did for NoCoinsPanel. If it holds, the board builder no longer depends on BoostOffer having run first. In BoostOffer the local Animation variable goes away. In the board file, the magnetPanel lookup is hoisted once and reused for OpenBoost and PlayBoard.

Other changes follow. The store file needs `using AnimationOrTween` for Direction. Since Hide is gone, its only outside caller in the board file must switch to PlayClip at the same time. Message must be visible to the lesson and menu builders, which are in the same partial class.

A test should build each scene and inspect the components on each button. The NoCoins close, the boost Play and PlayBoard buttons should each carry a UIPlayAnimation on OfferClip, in reverse, with DisableAfterReverse. MagnetGame and OpenBoost should play forward with EnableThenPlay, plus a UIButtonMessage to the Boost Offer object's doUIupdate. The helmet toggle should still call ToggleShowHelmetPreview. The magnet panel should end up with a single Animation holding OfferClip.